In the column-split feature, when a question's answers have a blank line between them (for example between B and C), the answers do not come out as a clean 2×2 or 1×4 borderless table. A failed conversion is also still counted as processed. Blank lines should be tolerated.

ProcessSplitColumns_V6 collects a group's A–D paragraphs in subList. For 2 or 4 columns it calls ConvertToTable on rngChuyenBang, splitting by paragraphs. A blank paragraph sitting between two answers is probably skipped when the answers are collected. It still lies inside the range, though, so it becomes a cell of its own and the fixed cell count breaks. On top of that, the bare catch swallows any error and falls through to count++, so a group whose table was never built is still reported as done.

Before converting, I will walk subList from the end back to index 1. Wherever subList[k].Range.Start lies past the End of the answer before it, I delete the text between them. Going backwards keeps the earlier positions valid after each delete. Stripping these gaps is simpler than building cells answer by answer. In the catch I will use continue, so failed groups are not counted. The test puts an empty paragraph between "B. 2" and "C. 3" and still expects 2 groups from ProcessSplitColumns_V6.